The Regions text shown for a customer is built from each sale region's AutoDescription instead of its name. Users expect to see the plain region names, such as "North - South", joined with " - ". The current text doesn't match how regions are identified elsewhere.

When the customer is loaded, the code walks _Customer.tblSaleRegionRelProductBuyers in enumeration order and builds the string t. It takes the first region's text as is and prefixes each later one with " - ". That text currently comes from tblSaleRegion.AutoDescription, so the Regions field shows generated descriptions rather than the region names users recognise. The fix is to read tblSaleRegion.Name in both branches. The loop and the separator logic stay untouched, and I update the comment to say names.

Edge cases stay as they are. With no regions, t stays empty. Because the check is t == "", an empty first name leaves t empty, so the next region is treated as the first and gets no separator. An empty name after a non-empty one produces a trailing " - ". A test should pin down that two regions give "North - South" and that no regions give an empty string.